The tab-refresh loops in MailInvenBoxUI and MissionBoxUI keep the "is this the selected tab" result in local variables with vague names (`b` and `flag`). That makes the code harder to read. The locals should say what they mean, and behaviour must not change.

In MailInvenBoxUI the loop over button_Tabs compares each index to (int)mainTab and stores the result in `b`. It uses that value to make the button non-interactable and to choose Btn_On or Btn_Off through ColorSetterUtil. MissionBoxUI does the same check against setInfo.currentTab but calls the local `flag`, and there the states are Abnormal and Normal. In both loops the boolean means "this tab is the selected one", but neither name says so, so a reader has to work it out from the comparison.

I'll rename both locals to `isSelected`. That gives the same idea the same name in both files, and the nearby comments about the selected tab then read naturally. Nothing else changes. The comparison, the null check in MissionBoxUI, the interactable assignment and the chosen color states all stay as they are. This is a rename within a method, so no callers or other files are affected and no new test is needed. An existing check that the selected tab is non-interactable and shows the "on" color would keep passing unchanged.